Several account and role endpoints misbehave. The role and user listing, lookup, switch and restore endpoints answer callers that send no token. A user whose role was deleted cannot log in at all. A rejected login (for example, an unconfirmed email) should leave no session behind. Changing a user to a role that does not exist fails badly and can leave the user with no role. Errors come back as serialized exception objects rather than readable messages. I want anonymous calls refused with 401, role-less users able to sign in, clean 400s with messages, and tests that lock all of this in.

Today `RolesController` has no authorization attribute. In `UsersController`, `GetUsers`, `GetUser`, `Switch` and `Restore` have none either, so anyone can list users or flip their state. I will put `[Authorize]` on the whole roles controller and on those four user actions. The test suite then needs `SignIn()` at the start of `Roles_CreateGetRenameListDelete` and `PostRole_RejectsEmptyValuesInvalidNameAndExistingRole`, which currently call role endpoints without signing in. I will widen the no-bearer test to walk a list of GET urls (GetMe, Roles, Users, a user by `Guid.Empty`, and Switch and Restore with `Guid.Empty`) and assert 401 on each. Using `Guid.Empty` is enough, because authorization runs before the lookup.

Login builds a `ClaimsPrincipal` with `new Claim(ClaimTypes.Role, roles?.FirstOrDefault())`. When the user has no role, that value is null, and the `Claim` constructor rejects null, so the login probably blows up. I will fall back to "No Asignado". Separately, login calls `_signInManager.PasswordSignInAsync`. Besides checking the password, that call signs the user into the Identity cookie scheme, even though the endpoint then issues its own bearer sign-in. `CheckPasswordSignInAsync` with lockout on keeps the failure counting and the lock after the fifth failure, which the existing login test already covers. It also only validates and does not create a second session. So I will switch to it.

Updating a user's role currently removes the old role first and then calls `AddToRoleAsync`. For an unknown role, the add probably throws, the user is left role-less, and the catch returns `BadRequest(ex)`. Serializing an `Exception` object is unreliable and probably ends as a 500 rather than a 400. I will add the new role before removing the old one, so a failure leaves the old role in place. I will also change every `BadRequest(ex)` or `BadRequest(e)` across the auth, roles and users controllers to return the message instead. In the same spirit, role creation should delete the half-created role when adding users or claims fails. Password change should check the result of `UpdateAsync` instead of ignoring it. While in the user update path, `UserName` should follow `Email` the way `NormalizedUserName` already does. The user listing should also expose `CreatedAt` and `UpdatedAt`.

Tests need to pin the observable outcomes. In the user CRUD test, a PUT with `Role` set to "Nadie" must return 400. The following PUT back to "Operador" must still succeed, which shows the user was not left in a broken state. I will extend the login test and rename it so the name lists everything it covers. Ana is created, gets a password through the recovery token, and her role "Operador" is deleted. A fresh client must then log in with 200.

For the unconfirmed case, I set `EmailConfirmed = false` directly through a `DataContext` scope and use another fresh client. The login body must read "Email not confirmed", and `GetMe` on that client must return 401. The fresh clients matter. The shared `_client` holds the admin session, so reusing it would hide whether a rejected login leaves a usable session behind.

One edge case is ordering inside the extended test. The role deletion goes through `_client` after the admin login has succeeded again, so it needs that authenticated session now that roles require authorization. The earlier unlock step has to keep passing for that to hold.